When a player loses, their half of the board still gets one more obstacle: the spawn that was already waiting when they lost comes in afterward. A lost player's side should get no new obstacles from the moment of the loss, including that pending spawn.

Each player's spawn coroutine in GameController picks a lane, builds a spawn position (x=6.389 for P1, x=-6.389 for P2), calls Instantiate, and then yields on WaitForSeconds(hazardSpawnWaitP1/P2). The loop condition is probably what stops spawning after a loss. But a loss that happens during the wait is only noticed after the next hazard has already been created, so one extra obstacle appears. The simplest fix is to check P1Lost or P2Lost right before Instantiate and skip creating the hazard when that player has lost. I keep the yield as it is, so the loop timing does not change and the loop condition still ends it. Restructuring the loop would be a bigger change for the same result.

The player controllers have the same problem. canMove and canFire are set back to true after a wait, which can unlock a player who lost during that wait. Those places need to set the flags to !P1Lost or !P2Lost instead. Tests should pin down two things. First, after P1 loses, no new obstacle appears on P1's half (y > 0), while P2's half keeps spawning. Second, when both players lose mid-move and mid-throw, canMove and canFire stay false.